The Field class in the 2008 print library still uses enum names from the older code: `Pages.FormTypes.BlankForm` and `eErrorActionLevel.ErrorState`. These don't match the enumerations the 2008 library now uses, so Field won't compile against them. It should build, and it should keep detecting system-form pages and error-level validation actions as before.

Field has two checks that do the work. One is a property that tells whether the parent Page is a special form, which it decides by comparing `tmpsection.FormID` against a `Pages.FormTypes` member. The other is the validation loop, which matches `action.TheActionLevel` against an error level. When that level matches, it raises a process status event with `InvalidPYB_PYEYear`. Both checks name members that the 2008 enumerations no longer expose. In the related code, schedule cases move to `Pages.FormTypes.ScheduleA` and similar names, and the print-job types are renamed. So I'll point the form check at `Pages.FormTypes.SystemForms` and the action level at `ValidationAction.ActionLevel.AnError`. I'm not adding aliases to the old enums, because that would keep two parallel form lists alive.

I still need to confirm two things: that `SystemForms` really means the same page type the old blank-form comparison picked out, and that `AnError` is the level that should trigger the status event. A test should cover two cases. A page with that FormID should return True and other pages False. An action that fires at the error level should raise the event with that outcome.